When the public shift settings table (PayRollSetShiftPublics) has no rows, the clock data grid fails. It does this for personnel without a private shift, and also in the branch that applies the public shift to the grid. With no shift configured, the grid should still load using default shift values instead of crashing.

Today, when a person has no row in PayRollSetShiftPrivates, the code takes the first row of PayRollSetShiftPublics with FirstOrDefault(). The result is used as if a row always exists. In the other branch, near the column-removal logic, the same lookup result goes straight into PUblicShift. On a fresh or partly set-up database with no public shift row, FirstOrDefault returns null. Any later member access on shiftPublic or pte inside PUblicShift will probably throw a NullReferenceException.

I plan to fall back to a default-constructed PayRollSetShiftPublic at both places. That way the rest of the loop and PUblicShift keep one code path and see default field values. The other choice is a null check wrapped around every use, which would spread through the loop body and PUblicShift. I still need to check whether PUblicShift or the loop copes with default property values, such as null strings or zero times. A test should load the grid with an empty public shift table, for a person without a private shift, and confirm it does not throw.